The loop that deletes a tax group's detail rows names its list `_TaxesGroupDetail` and its loop variable `Taxesmst`. Neither name says what it holds, and "mst" suggests a master record when each item is a detail row. Clearer names would make this deletion code easier to read and maintain, with no change in behaviour.

When `iMainTaxId` is greater than zero, the code loads every `TaxesGroupDetail` whose `MainTaxId` equals `lTaxid` into a list. It then walks that list, calling `DeleteObject` and `SaveChanges` for each item. The list is named `_TaxesGroupDetail`: a leading underscore and a singular type name, which reads like a field, not a local collection. The loop variable `Taxesmst` hints at a master tax row when it is actually one group detail. I'll rename them to `groupDetails` and `groupDetail` so the plural/singular relationship and the entity type are plain.

This is a pure rename inside one block. The query, the `DeleteObject` call and the per-item `SaveChanges` keep the same shape. The comment just above mentions SaveChanges per line, so I'll leave that pattern alone; changing it would be a behaviour change, not a rename. Both names are local to this block, so nothing else should need to change. A check that deleting a tax group still removes all of its detail rows is enough to confirm nothing shifted.